The websites flyout page no longer builds against the current core and UI libraries. The preferences service is now read through a different accessor, the production environment value has been renamed, and some namespaces it imports have moved or gone away. On iOS the page still has to pick the right user-preferences site: the production one when the last-used environment is production, and the environment-specific one otherwise. The page should compile cleanly again and keep that behaviour, so the iOS Google sign-in flow opens the correct site.

On iOS, this part of WebsitesPage reads "latestEnvironment" from `_preferencesService` with `Get<string>`, using an empty string as the default. It compares that value to `EnvironmentType.Prod.ToString()`, ignoring case. If the two match, it uses the production user-prefs route. If not, it builds a route that puts the lowercased environment name in as a subdomain. The shared libraries have moved on. The preferences wrapper probably now reads default-store values through `GetFromDefault<T>`, and the enum member is now `Production`. So both references are stale, and the rest of the logic is fine. I keep the same key, the same default and the same case-insensitive comparison, and change only the two names.

The usings need the same cleanup. `Core.Repositories.Interfaces`, `UI.Interfaces` and the `ApplicationType` alias are probably unused or no longer resolve, so I drop them. The page lives in the `Pages.WebsiteExternalLinks` namespace, which makes a bare `DALVINORWebsiteExternalLinks` reference risky. An explicit alias to the constants type pins it down. I also need a static import of the Android-specific `Application` configuration for a member used elsewhere in this file, and I should check that it does not clash with other `Application` references here. Other pages are going through the same renames, for example the side-menu item types, so I stay consistent with those and do not reintroduce old names.

A test should pin down the route choice on iOS. A stored value of "production" in any casing should give the production route. Any other value should give the environment-prefixed route. The value should be read through `GetFromDefault` with the "latestEnvironment" key and an empty-string default.